When the native layer calls back with JSON metadata holding non-ASCII text, such as accented names or CJK titles, the managed side receives garbled characters. The callback JSON should be decoded correctly so these values reach consumers intact, on every platform.

Both callbacks, the handler that reads `meta` before taking `_lock` and `TaskEventHandler` reading `jsonMeta`, turn the native pointer into a string with `Marshal.PtrToStringAnsi`. That decodes with the system ANSI code page on Windows. The native side probably emits UTF-8 JSON, so any multi-byte sequence comes out as mojibake before it ever reaches the serializer. The existing comment already says the text is re-encoded as UTF-8 for the serializer, so the garbling happens at this first decode step. `SpApi.StringFromUtf8` is an existing helper that I mean to use here. I still need to check that it returns null for a zero pointer the way `PtrToStringAnsi` does, and that it stops at the NUL terminator.

I prefer that shared helper over calling `Marshal.PtrToStringUTF8` inline. That keeps decoding consistent with the rest of the API wrapper, and it may also cover older runtimes that lack the built-in method. No other code needs to change, because the callers only see a correctly decoded string. A test should feed a UTF-8 buffer with non-ASCII characters, for example "é" and a CJK string, through both handlers and assert the decoded JSON values match exactly. It should also cover a null pointer.